Every vessel script checks for a mouse drag by comparing `Lab3D.mouseState` to the bare number 1. Nothing in those checks says what 1 means, and a typo would go unnoticed. The mouse state should now be compared against named values instead. The "mouse held down" test should read as such in this beaker script and in the other vessel scripts. How dragging, mass summing, rigidbody freezing and link snapping behave must not change.

This beaker script asks whether the mouse is held down in three places, each by testing `Lab3D.mouseState == 1`. The first is the mass loop, where a linked object on the mouseCtrl layer is skipped while the mouse is down. The second is the rigidbody block, where a dragged or pouring beaker is held with gravity off and zero velocity. The third is `UpdateTransFormForLink`, which returns early while the beaker is dragged. The number itself is the problem. Whoever reads "1" has to know it means "down", and the same literal is repeated across many vessel scripts that each use a different drag layer: Default, UI, grabIgnore, Ignore Raycast, mouseCtrl, and one whose name is read from an unclear table.

Since `mouseState` becomes a `MouseState` value, I'll replace each `== 1` with `== MouseState.DOWN`. I won't add a local helper such as an isDragged flag in only this file, because then this file would drift from its siblings. Every file that compares `mouseState` to an integer has to be changed along with this one, or it probably stops compiling. I'll keep the layer names and the `continue` and `return` logic exactly as they are. A test should pin down that with DOWN on the mouseCtrl layer the beaker's mass leaves out the dragged item, the rigidbody is frozen, and link snapping is skipped. With any other state, all three should behave as before.